The local variable names in the room cutaway controller mislead anyone reading it. A variable called `radius` is really a yes/no flag for whether the settings changed. `leftStairs` holds whichever departure result came back, not only a stairs departure. `interiorCount` counts every foreground ray hit. `adjacentWall` is simply the wall's info record. `allPieces` is a distance, not a collection. I want each of these named for what it actually holds so the refresh, foreground and scan logic can be followed without decoding. Behaviour, log output and thresholds must stay exactly as they are.

In the per-frame update, the controller computes a boolean that is true when `searchRadius` differs from `config.RoomSearchRadius.Value` or `BuildingMode` differs from `config.BuildingCutaway.Value`. It stores this in a local named `radius`. The same method later calls `Scan(player, searchRadius)`, and `Scan` has a float parameter also called `radius`. So the one word means a flag in one place and a distance in the next. I'll call the flag `settingsChanged`. That reads naturally in the refresh condition, in the "settings/mode" branch of the log message, and in the test that decides between `ResolveFloor` and a full `Scan`.

`leftStairs` holds the result of `residence.Check`, or `RoomDeparture.Roofed` when the player is not `Inside`. It can be `Floor` or any other value the enum has. Its `ToString()` ends up in the log. The name suggests only one kind of departure, so `departure` fits better, and `departed` then reads as "departure is not Roofed". The log message keeps the same ternary order and strings, so the output text does not change.

In the foreground pass, `RaycastNonAlloc` fills `foregroundHits` with piece-mask hits between the offset origin and the camera, up to the buffer's length. None of them is known to be interior at that point. The count becomes `hitCount`. The full-buffer check, the `RaycastAll` fallback and the `SeeForeground` loop keep the same comparisons. In `SeeForeground`, the `TryGetValue` out variable is the piece's info entry, used only for its `.Wall`. `adjacentWall` implies a neighbour relationship that does not exist, so I'll rename it `wallInfo`.

In `Scan`, `allPieces` is `radius * 2f` in building mode and `radius` otherwise. It feeds both `Piece.GetAllPiecesInRadius` and the later `RoomTopology.Watch(..., allPieces + 2f, ...)`. Since the list being filled is `pieces`, a float named `allPieces` reads as though it were that list. `scanRadius` describes it. I need to make sure it does not collide with the `searchRadius` field, and that both uses are renamed together so the watch radius stays the scan radius plus 2. I considered inlining the expression at each use instead of naming it. I'm keeping one named local because the two uses must agree, and a single local keeps them tied.

The same naming sweep covers a few sibling helpers: `CutawayMath.CameraSide`'s direction vector becomes `toCamera`, the tie-combining flag in `FrontSupport` becomes `nearestFront`, and the rain-coverage band field becomes `bandBase`. Those renames stay local to each file. I still need to check that nothing else in the project refers to the fields being renamed, such as `heightBand` in rain coverage, since a field rename can reach beyond the file. Comments next to renamed identifiers need a quick look so they don't keep the old words.

There is nothing behavioural to test. The existing checks should pass unchanged, and that is what I want them to confirm. The refresh log strings should still read "settings/mode", "placed/removed module", the departure name, or "entry". A storey change with an existing scan should still only re-resolve the floor. The watch radius should still be twice the configured radius plus 2 in building mode. A full hit buffer should still fall back to the allocating raycast. If a pure-math test covers `CameraSide`, it should give identical results before and after.